Adding a friend through the friend code box never completes the "Friendly" achievement. After a player adds a friend, that achievement should be at 100. It should stay at 100 across restarts, be published to the platform, and show up when achievements are displayed.

Today the Game class handles level-ups and game-over buttons, but nothing reacts to a successful friend add. The "Friendly" entry in App.Achievements therefore never moves. I want a virtual hook on Game that takes the number of friends added and returns early when it is below one, so a failed or empty add does nothing. Otherwise it sets that achievement's Progress to 100, saves "Achievement_Friendly" through Saver, and publishes "Friendly,100" through the WrapperJS component. Then it calls Menus.AmazonHeroWidget. I look the achievement up by Name with System.Array.Find rather than by index, so it survives any reordering. Find returns null if the name is missing, so the name has to match exactly. The friend-add flow still has to call this hook with the count; that wiring probably lives in the code behind the FriendAdd button.

The test should start fresh to grab a code, then start fresh again and enter that code in FriendCodeBox and tap FriendAdd. Showing achievements should then log exactly one line, "Achievement Friendly: 100". Restarting the world with the saved value should leave Progress at 100.